The main screen has no way to get to the mission list. Players who want to check mission progress, such as how far along a count-based mission is, cannot get there from the main menu. A main-screen button that opens the mission panel is wanted, much like Mail already has one.

PanelMain already exposes buttons such as btnMail, btnSignIn and btnMonthCard. Each is wired in Awake to a small handler that calls PanelManager.inst.OpenPanel for its panel. Missions have no entry, so PanelMission can only be reached some other way, or not at all. The simplest fix that fits the existing pattern is another public Button field, btnMission, assigned in the prefab, plus an OnBtnMissionClick handler that opens PanelMission. Inventing a different navigation path would break with how every other main-screen entry works. The prefab needs a matching btnMission object assigned. If it is left unassigned, Awake throws when it adds the listener.

For the test, the service job flow already ends on the main screen after PanelMissionFinish closes. Clicking PanelMain/btnMission there should show the mission list. The first item should have MissionConfig 3's name, and its progress text should read "<color=#00ff00>0</color>/5". Separately, PanelTaskMain gets a tips button that opens PanelTaskTips, and the test checks that textTips shows and then clicks the panel's close button.